The equipment length field crashes the app when a user types something that isn't a whole number, such as letters, a decimal, or a value too large for an integer. Instead of crashing, this input should be treated as invalid and show the equipment length error, the same way an empty or zero value does.

Right now the `EquipmentLength` setter and the validation step near the check-in/check-out date checks both compute `HasEquipmentLengthError` with `Convert.ToInt32`. That call throws `FormatException` on non-numeric text, such as "abc" or "12.5". It throws `OverflowException` on values outside the int range. Since this runs in a property setter bound to an entry, any stray keystroke can bring the app down. The empty check already short-circuits before the conversion, so only non-empty bad text hits the throw.

I'll switch both places to `int.TryParse`. A failed parse then counts as an error alongside empty and zero. Wrapping the code in try/catch would also work, but `TryParse` states the intent directly and avoids exceptions on every keystroke. Both checks must change together, or the submit path still crashes. Tests should pin down several inputs with `IsEquipmentLengthVisible` true: "abc", "1.5", a number beyond int range, "", and "0" should set the error, and "20" should clear it. Negative values still parse and pass, which is unchanged.